The smart-tachograph activation dialog should show every label, button and contact text in the language chosen in the main window, just like the rest of the configurator. Today a group of those strings (functions list, locked and unlocked wording, unlock code, device ID, contact mail and phone, activation-form texts, unlock and cancel buttons, serial-number caption) is kept apart from the other localized texts of the main window. The dialog cannot take them from the open window the way it takes everything else.

In the locale region of the main form, most text fields are plain instance fields, such as label_FirmwareVersionTextText and text_UnmountDeviceInfo. A scattered set is declared static instead: label_SerialNumberTextText, label_FunctionsListText, label_FunctionsLocked and label_FunctionsUnlocked, label_UnlockCodeText, label_UniqueIdTextText, button_UnlockText, button_CancelText, form_UnlockText, the three label_GetUnlockCode… texts, text_mailtoText, label_ActivationFormText and label_EnterActivationCodeText. The activation dialog's SetLocales finds the running Form1 through Application.OpenForms and reads each text through that instance. C# does not allow a static member to be reached through an instance reference, so these fields have to become instance fields. I drop the static modifier on exactly those and leave the region otherwise untouched. I keep one access style rather than mixing main.x with Form1.x for texts from the same region. Form1.serialText is a separate field and stays as the dialog already uses it.

Any existing code that reaches these texts through the type name, or sets them from a static context, will stop compiling. I need to find those spots and route them through the form instance. The language loader probably assigns them unqualified from instance code, but that still needs a look. To test, switch the language, open the activation dialog, and check that its title, labels, mail link text, phone text, buttons and the locked or unlocked wording all match the chosen language.